The shop's award panel in ShopPanel no longer builds against the typed config layer. Avatar id lookups now return a plain array of ids rather than a list. The 3D aircraft preview used when an aircraft or skin is awarded also needs a clearer name. I want the panel to compile and behave as before: avatar awards are still recognised, and aircraft and skin awards still load and paint the preview model. That keeps the shop usable and lets the new config tests run alongside it.

Today the award handler assigns ConfigManager.GetAvatarIds() to a List<string> and then copies it into avatarIdList. The loop only calls Contains on that copy. The typed ConfigManager builds its id lookups on GetIds<T>, which returns string[]. So GetAvatarIds probably returns an array as well, and the List<string> declaration no longer type-checks. The least disruptive fix is to declare the local as string[]. The List<string> constructor takes any IEnumerable<string>, so avatarIdList and the Contains checks stay exactly as they are. Making GetAvatarIds return a list again would break the single shape every id accessor shares, and swapping Contains for Array.IndexOf would mean touching loop logic that needs no change.

The second point is the preview object, currently called aircraft. It is used in both the aircraft branch and the skin branch: it loads aircraftInfo.ID, then GetAircraftItems().SetPaint is called with either string.Empty or the skinId. I am renaming it to m_AircraftPreview to match the member naming convention and to keep it apart from locals such as aircraftInfo. Every use has to be renamed together. Its declaration probably sits in another part of this partial class, and any place it is assigned or bound still needs a look so the reference doesn't end up null.

For testing, the config tests already pin down that id lookups come from the shipped tables and that unknown ids give null. On the panel side, a check should confirm that an avatar award is still detected through the copied list. It should also confirm that aircraft and skin awards call Load and SetPaint on the preview with the same arguments as before.